The queue test that checks how a finished match updates hole-count Elo builds its SQL by pasting the player names and Elo values straight into the query text. That is inconsistent with the direction the other database-touching tests are taking: the login test binds its values as parameters. I want every value in this test's queries passed as a bound parameter rather than quoted inline. The test should keep checking the same ratings and counts.

Today MatchEndRatesHoleCountsEloWithK32AndDraws calls Db with one complete SQL string. The setup update writes elo9 = 1200 and elo1 = 1100 for 'Q7a' as literals. Every later read of elo9, won_games, elo18, elo1 and total_games hard-codes 'Q7b' in single quotes. The login test already moves away from this style: it builds a MySqlCommand and adds @g, @w, @e1 and the other values through Parameters.AddWithValue. This test should follow the same practice, so that no test depends on hand-quoting values inside SQL.

I'd rather not copy the login test's named-parameter loop into every call. These are short one-line assertions, so I'll pass the values positionally after the SQL, as @p0, @p1 and @p2, and let Db bind them in order. I still need to check that Db accepts trailing arguments and binds them under those names. If it doesn't, I'll extend it, probably with a params object array that it binds as @p0, @p1 and so on. A call with no extra arguments should behave exactly as it does now. Binding the inputs shouldn't change how Db converts the scalar it returns, so comparisons like Assert.Equal(1024, ...) should hold. I'll confirm the integer values bound for elo9 and elo1 reach MySQL as numbers.

The expected figures stay as they are: 1176 and 1096 on the client, and 1024, 1, 1000, 1004 and 2 in the database. The test should still pin down the K32 rating after a win and after a draw. If the migrated queries pass with those unchanged values, the binding is working.